When AddNewRunText is given text containing line breaks, every line ends up in a single run. We want each line in its own formatted run, with line breaks between the runs, so every line keeps the same bold, colour and font-size styling.

Right now AddNewRunText builds one Run, sets its properties and calls run.Append(text). The older comment says this puts Text and Break elements into that same run, so the helper probably splits on newlines itself. I'll check that before relying on it. The structure I want is one run per line, each holding only its properties and a single Text, with a Break placed on the paragraph between runs. So I split the text on Environment.NewLine myself. For each line I create a run, call SetProperties before appending new Text(lines[i]), and append a Break to the paragraph before every run except the first.

Some edge cases. A null text becomes an empty string, so one empty run is still added. A trailing newline gives a final empty run after a break. A bare "\n" only splits when it equals Environment.NewLine. The return value is now the last run, not the only one, so callers that style the returned run only reach the last line. Tests should check the run count, where the Breaks sit, the formatting on every run, the null case and which run comes back.